When an auto-build item's required quantity exceeds what has been billed, the average-cost calculation prices the unbilled remainder at the average unit cost. It should use the last unit cost instead, so reported component costs match how the remainder is meant to be valued.

CalculateAverageCostFromBilledAndUnbilledInventory returns null when billedValue or billedQuantity is zero or negative. Otherwise it takes the billed value and adds the unbilled quantity (requiredQuantity minus billedQuantity) multiplied by a nullable unit cost. Today that parameter is averageUnitCost, so the unbilled portion is valued at the average rather than the last known cost. The arithmetic is fine; what matters is which cost callers pass in. So I am renaming the parameter to lastUnitCost, keeping the formula, and making every caller pass the last unit cost. Callers probably need a look, because a positional argument that is still the average would compile without complaint.

The null handling stays the same. A null lastUnitCost makes the whole result null, because the nullable multiplication lifts. If billedQuantity is larger than requiredQuantity, the unbilled quantity is negative and reduces the total; I am leaving that behaviour alone. Tests should pin down that the unbilled remainder is priced at the supplied last cost, the null results for non-positive billed inputs and a null cost, and an exact-match case where the result is just billedValue.